The rule for caching a reported historical volatility is written out three times. It appears in both callbacks of the Greeks calculation, one for 64-bit processes and one for others, and again in the per-code history lookup. The rule: add the first value for a key, and afterwards replace a cached entry only while it still holds the 0.2 default, so a late default never overwrites a computed figure. The three copies can drift apart, and a fix applied to one could be missed in the others. I want this rule kept in one place so every path behaves the same, with no change in behaviour.

Right now each callback repeats the same two steps. It tries TryAdd on the concurrent dictionary, and if the key already exists it calls TryUpdate with ConstVolatility as the comparison value. In the Greeks path that dictionary is the local hisVolatilityDict, keyed by underlyKey. In the lookup path it is HisVolatilityDic, keyed by code. Only the lookup copy carries a comment about why TryUpdate compares against the default; the two Greeks copies say nothing. That is how duplicated logic starts to diverge. For example, someone might change one site to an unconditional assignment, and a late 0.2 would then overwrite a real value on that path only.

I'll pull the logic into a private helper that takes the dictionary, the key and the volatility. Passing the dictionary in, rather than hard-coding HisVolatilityDic, matters because the Greeks path writes to hisVolatilityDict, which is a different name at those call sites. I still need to check whether it is the same object or truly separate. Since the helper accepts it as a parameter, either way works. Its type has to match ConcurrentDictionary<string, double>, which I believe holds for both. The helper's doc comment takes over the explanation from the inline comment, so that comment can go.

Each caller keeps its surrounding steps exactly as they are. That means setting volatility and signalling WaitEvent in the lookup, and running CalcInverseVolatility and the Greeks calculations afterwards. The edge cases are unchanged. When two callbacks race, TryAdd lets only one insert, and TryUpdate with the default as the comparison means a computed value is never replaced by 0.2. It also means a second computed value does not replace the first. A test should cover four cases: an empty key gets the value; a key holding the default is replaced; a key holding a computed value keeps it when 0.2 arrives; and a key holding one computed value keeps it when a different computed value arrives.